Callers of the SQL comparison operator enum spell the same operators in different ways: equality is written EqualTo in some places and Equals in others, inequality as Different or DifferentOf, and there are French names such as SuperierOuEgal and InferieurOuEgal. Join types vary in the same way. We want one consistent English naming so that callers and helpers agree and the code is easier to read and maintain.

Today the where-clause helpers in this file build every equality condition from SQLComparisonOperator.EqualTo. That covers the default overloads of CreateParamConditionWhereClause and AddParamConditionToWhereClause, with and without the table alias prefix. The enum member carries an EnumValueDescriptionAttribute that maps to "=". Elsewhere, callers use Equals, Different, DifferentOf, SuperierOuEgal, InferieurOuEgal and Contains for what should be a single vocabulary. The underlying problem is inconsistent naming, not wrong SQL.

I am settling on Equal for "=", alongside NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo and Like, and on LeftOuterJoin for the join enum. In this file only the four equality defaults need updating. The operator each overload passes stays the same, and only its name changes. Because this is a rename and not an added alias, the other call sites have to move with it: the set-clause builder that calls GetDataValue, the Reglements, Avoirs and Tiers queries, and the generic helper that loops over fields. Whatever remains still needs a look, and the build will flag any missed reference. A test should confirm that the default overloads still produce a "=" parameter condition, and that Equal.GetDataValue() returns the same text as before, since the set-clause comment depends on it.